When a recording is stopped and posted, the post result is only checked through debug log text such as "GA event:Main:PostVideo:Twitter:0". That says nothing about whether the analytics plug-in ever started a session or actually received the hit. The analytics object should live for the whole run from the first scene and start its session there. It should end the session on exit. The test should check the recorded hits directly.

Right now the GoogleAnalyticsV4 object is created only when the main scene is built, alongside MessageDispatcher and ReleasePause. Nothing in the lines I have calls GAManager.sharedInstance.StartGA() when that object is created. The recording test works around this by pointing Debug.Output at a StringWriter and searching the log for "GA event:Main:PostVideo:Twitter:0". That only shows a log line was written, not that analytics was running or took the event. It also has to put Console.Out back in a finally block. My plan is for Build to create the GoogleAnalyticsV4 object and call StartGA once, guarded by a FindObjectOfType null check, before it switches on the scene name. That way whichever scene loads first sets it up and later builds don't add a second one. I'll drop the scene-local Add from the main scene. The player's command loop should call EndGA after it stops, whether it finished the input or the application is quitting, so the session closes.

The test then looks up the GoogleAnalyticsV4 instance, asserts sessionStarted, and checks that its hits contain "event:Main/PostVideo/Twitter/0". Adding sessionStarted and hits to GoogleAnalyticsV4 is probably part of the same work and needs a look there. The test should still pin the capture state toggling, exactly one post view presented, and zero engine exceptions.